Clicking the book buttons on the Browser toolbar does nothing for books 46 through 61. The user types a chapter number, presses the button, and no chapter appears. The handlers for these books exist and say what they should produce: chapter 11 of book 47 gives "47011000" to "47011033", and book 57 falls back to chapter 1. They simply never run. Each of these buttons should show its chapter when clicked, exactly once per click, the same way every other working button in the window does. Without this, a large part of the book list cannot be reached from the toolbar.

Each of the handlers TSButton46_Click through TSButton61_Click is a public Sub with the standard sender and EventArgs signature. Its summary comment describes the same steps for every book: split the chapter-count data, check the typed chapter, and build the verse range for the chosen book. The bodies look complete. What they lack is anything that links them to a button. None of the declarations carries a Handles clause. Unless something else attaches them at run time, a click on TSButton46 and the others raises an event that has no subscriber, and nothing happens.

The same gap appears in the sibling partial files of Browser, in the handlers for books 31 to 37 and 62 to 66. So this is one defect repeated across the class, not a mistake in a single file. I fix it the same way everywhere, so that every book button follows the same pattern.

I am choosing to add Handles TSButtonNN.Click to each declaration instead of calling AddHandler in a constructor or Load routine. Handles keeps the connection next to the method it concerns. It also matches how the rest of the project wires events: the BookMarks form, for example, uses Handles MyBase.Load and Handles btnOK.Click. Sixteen AddHandler calls in one place would drift out of step with the methods as books are added or renamed.

Handles only compiles if each TSButtonNN field is declared WithEvents in the designer part of Browser. I still need to confirm that for 46 through 61 before relying on it. Some toolbars are built in code, and there the fields may be plain declarations. If so, those declarations need WithEvents too.

The bigger risk runs the other way. Some code might already attach these handlers with AddHandler, for example wherever the side toolbar is built. AddToolStripButtons is the probable place to check. If it does, adding Handles would run each handler twice per click and could show the chapter twice. Before finishing I will search the class for AddHandler on these buttons and remove any such call I find, so there is exactly one subscription per button.

Nothing inside the handlers changes. The chapter checks and the single-chapter fallback for book 57 stay exactly as they are. The public signatures are kept, so any code that calls these Subs directly still compiles.

A test should click each button from TSButton46 to TSButton61 with a valid chapter typed and check the range each one builds. The examples in the comments serve as expected values: book 48, chapter 4, gives "48004000" to "48004031", and book 61, chapter 2, gives "61002000" to "61002022". For book 57, a chapter above 1 should still give "57001000" to "57001025". The test should also confirm the handler runs exactly once per click, which catches a leftover AddHandler. The same checks should cover the buttons in the other partial files so the whole toolbar is verified together.